The event-to-command attached properties in the SLDEditor command namespace cover click, checked/unchecked, preview key down and preview mouse events, but there is no way to bind a command to the bubbling key-down event from XAML. Views that need to react to a key only after child controls have had a chance to handle it cannot do so without code-behind. Please support binding a command to key down, the same way the existing events work.

The class exposes one attached DependencyProperty per routed event, each created through the shared Register helper, which is given the routed event (ButtonBase.ClickEvent, ToggleButton.CheckedEvent, UIElement.PreviewKeyDownEvent and so on). Each property has a matching static setter that stores an ICommand on the element. Keyboard handling is only available through PreviewKeyDownProperty, which fires during tunnelling. That is before a focused TextBox or other control sees the key, so it is the wrong hook when a view should only act on keys that child controls leave unhandled.

The fix that matches the existing pattern is a KeyDownProperty registered with UIElement.KeyDownEvent, plus a SetKeyDown setter beside the other setters. I am not going to generalise Register or add an event-name lookup, because every other event is wired this explicit way. Register probably attaches the handler and passes the event args to the command. I still need to check that, and to confirm whether a getter is required for XAML use, since only setters appear next to these properties. One edge case is that KeyDown will not fire when a child marks the key as handled. That is the intended difference from the preview version. The view files that bind it will change along with this one. A test should raise KeyDownEvent on an element with a bound command and assert that the command runs. It should also assert that the command does not run when a child has already handled the key.